The main window looks up the server's IP from one fixed lookup address. It does this both when the window is first shown and when the status label is clicked. The address should be configurable through the stored settings, so a dead or unreachable lookup service can be replaced without rebuilding the program.

Today both Form_Main_Shown and ToolStripStatusLabel_SeverIP_Click pass the same literal lookup address to PostCodeStr and store the result in AppRuntime.AuthUrl. If the result is empty, the label reads "服务器ip获取失败". The address exists twice and cannot be changed without recompiling. The shared runtime module now has a settings-backed IpLookupUrl. Its default is that same address, and ReadSettings overrides it when a stored "IpLookupUrl" entry exists. So the natural fix is to have both handlers read AppRuntime.IpLookupUrl rather than keep a local constant or a form-level field. That gives one source of truth.

Behaviour with no stored setting stays the same, because the default matches the old literal. A stored value that is bad or unreachable should still end in the existing failure text, since the empty-result check is untouched. How PostCodeStr handles exceptions for a malformed URL probably still needs a look. A test should pin down two things. First, that both handlers use a stored override. Second, that when nothing is stored they fall back to the default.